The two scene builders in the `Scenes` class, one for the single-player game scene and one for the match scene, each wire up the same circle internals by hand. Each builds its own copy of the colour layers, the cover, the obstacle blocks and the aim positioner. The two copies are nearly identical and will drift apart as soon as one is tweaked and the other is forgotten. I want each circle part to be wired from a single place. Both scenes should keep producing the same hierarchy and references they produce today, including their current object names and parents.

Today the game-scene builder creates a `CircleControl` under the controller. It makes the `rotationParent` with a bare `new GameObject(...)` plus `SetParent`, then builds several parts inline and assigns each one. It puts a `CircleColorsControl` on the rotation object, fills `partsLayer1` and `partsLayer2` with 8 children each and sets `decors` to an empty array. It adds a `CoverControl` named "CoverControl" with 4 "cover" children. It adds an `ObstacleCircleControl` with 20 "chunk" sprites and 4 "block" items. It adds a `PositionerController` whose `sprites` are 3 "aim" transforms converted to GameObjects. The match builder repeats almost exactly the same sequence. It differs only in the names it passes ("cover", "obstacleCircleController", "positioner") and in where some references end up: the aim is parented to the circle, and the blocks and the aim are assigned on the circle, not on the controller.

The cause is plain copy-paste. The parts share structure, child-name prefixes and counts, but nothing ties the two copies together. I'll pull each part into a small static helper in the partial `Scenes` class and group them in a region noting that the match circle uses them too. Each helper creates the component, fills its serialized fields through `Set`/`Children`, and returns it. The caller keeps doing the final `Set(owner, field, part)`, because the owner differs: the game scene sets `obstacleCircleController` and `positionerController` on the controller, while the match sets them on the circle. I could have written one helper that builds the whole circle, but the differences between the scenes make that awkward. The position offsets (1.81f versus 1.9f) and the different owners would need flags, so per-part helpers are the cleaner line.

The names are the edge case. The cover, blocks and positioner objects are named differently in each scene, and code elsewhere may look them up by name, so I should keep the names unchanged. The game scene uses "CoverControl" and "ObstacleCircleControl", and both can stay fixed inside those helpers. But the match uses "cover" and "obstacleCircleController". That means `Cover` and `Blocks` would rename the match objects unless they take a name, and that still needs a look before I commit to fixed names. `Aim` does take a name, because the game scene uses "PositionerController" and the match uses "positioner". I'll also switch the game scene's rotation parent to `Add<Transform>`, as the match already does. I should check that `Add<Transform>` returns the existing transform rather than trying to add a second one.

Order matters for the aim. The game scene sets the aim's position after creation, so the helper must return the controller before that assignment, which it does. The colours helper attaches to the passed rotation transform rather than creating a child, and it still needs the 8 part children to exist under it.

For tests, I'd build both scenes and assert the following. Every serialized field is non-null with the same lengths as before: 8, 8 and 0 for the colour fields, 4 for the cover, 20 and 4 for the blocks, and 3 for the aim. The aim position is still (0, 1.81, 0) in the game scene. The object names and parents match what each scene produced before the refactor.